The WPF client no longer builds against the updated shared service contracts and chart control. Several enum members it uses have been renamed or replaced: chart alignment and grid orientation, line dimension, result states, error codes, wireless place states, channel axis types and result quality. The chart line API now also takes an extra argument. The chart model needs to compile again and keep its current behaviour. Axes, colours, error text, evaluated results, quality suffixes and connection-loss handling should look and act as they do now, so operators notice nothing.

The chart model uses the old vocabulary throughout. AddChartYAxis checks for Chart.Alignment.LeftOf and RightOf to pick up the channel 1 and channel 2 colour and maximum. The channel setup switches on ChannelAxisType.AxisLeft, AxisRight and AxisOuterRight. ClearChart sets GridOrientation.Horizontal and clears the error through ErrorCode.ClearText. DrawEvaluatedResult draws only results in ResultState.Processed. The lost-connection handler looks for WirelessPlaceState.Disconnect. The magic X line is added with Dimension.X and five arguments. None of these names exist in the updated libraries, so this is a mapping job: each old member goes to the new member with the same meaning, not to whatever happens to compile.

Most of the mappings are direct. LeftOf and RightOf become Alignment.Left and Right. The axis types drop their Axis prefix. ClearText becomes NO_ERROR, both where ClearChart resets the message and in DrawErrorOnChart, so a cleared chart still shows an empty ErrorMessage. Processed becomes Valid. Disconnect becomes Offline, so the NaN handling for a lost connection stays as it is. Dimension.X becomes Dimension.Vertical, with false for the new trailing AddLine parameter. The view model that draws the insulation threshold lines needs the same AddLine change, and other files need the matching renames for places, parameters, result states and PDF font styles. I should also fix the comment in DrawEvaluatedResult that still says "Processed".

Grid orientation is the mapping I trust least. The model's Horizontal becomes Left, and the trending view model's Vertical becomes Right. The names do not line up in an obvious way, so I need to confirm in the chart control which value gives the grid layout we had before. A test or a quick render of both charts should settle this.

Quality needs the most care. The old code added the numeric quality in brackets after the name whenever Quality was not EvaluateState.Ok. The new EvaluatedResultQuality grades results from QualityOne, the best, to QualityFour, and uses Undefined when a result has no grade. To keep the intent, I show the suffix unless the result is QualityOne or Undefined. Showing it for Undefined would put a meaningless number next to results that were never graded. The suffix still uses the enum's integer value, so I need to check that those values are what operators expect to read.

OuterRight is the edge case I am worried about. As far as I can tell, the new alignment enum has no outer-right member, so outer axes have to use Alignment.Right. AddChartYAxis then falls into its Right branch for them. That branch sets _maxEmf and Channel2Color, so the comment "Outer right only adds the axis" may stop being true, and an outer axis could overwrite what the second channel set. I need to check whether the chart control has a separate way to place outer axes. If it does not, AddChartYAxis needs to be told the axis is outer so it skips that branch.

Tests should cover the following. With a left, right and outer-right channel configured, Channel1Color and Channel2Color come from the left and right channels only. Quality QualityOne and Undefined give the bare name, and lower grades give the name with the number in brackets. Only Valid results on channels in the chart are drawn. ClearChart leaves ErrorMessage empty. An Offline wireless state puts NaN into the measurement values.